The method on the Oboe managed instance that reports the collector's profiling interval is misspelled `ProfilingInteval`. Rename it to `ProfilingInterval` across the interface, the implementation and every caller. The misspelling makes the API harder to find and read, and the code should still build and behave exactly as before.

At profiling start-up, this file checks `AbstractOboeManaged.Instance.IsReady(PROFILING_READY_TIMEOUT, ref warning)` for `CollectorServerResponse.OK`. It then calls `ProfilingInteval(out interval)`. If that succeeds, it logs the interval and calls `ProfilerService.StartProfilerService(interval, 0)`. The only problem is the misspelled method name, which is declared on the interface and implemented by reading `reporter.ProfilingInterval`.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for the same thing. Every caller and implementer has to move together, or the build breaks: the interface declaration, the implementation, the periodic settings check in `ProfilerService`, and this start-up call. Any other implementations, mocks or reflection-based lookups still need a search. The compiler is the main check here. A test should confirm that the renamed method still returns the reporter's interval, and that it returns 0 when there is no reporter.